Many of the insert and update methods in this data-access class in the ValmeNia.Convenios.logicadatos namespace end the same way. They store the result of the command in a local string called respuesta and then return that variable on the next line. The temporary adds nothing and makes each method longer and noisier to read. I want those methods to return the converted result directly. What they return, to whom, and under which conditions must stay exactly the same. That includes the affected-row text on success and the error text from the catch blocks on failure.

Across this class, each of the insert and update methods builds a SQL string and creates a command through base.CrearComando. These include the ones keyed on @codclient, the payment-scheme updates on tbl_esquema_pago, and the inserts that take @maq, @desc, @nodo or @dias and @tipoPago. Each then adds parameters with AgregarParametro and runs base.EjecutarNoQuery on ComandoInsert or ComandoUpdate. The result is passed through Convert.ToString into a local named respuesta, which is returned on the following line. A comment above the first one says the string is the affected-row count on success, or an error message plus a tag on failure, and callers tell the two apart by the text.

The temporary serves no purpose. It is never inspected, logged or changed between assignment and return. It is the same two-line pattern repeated more than a dozen times, which is simply clutter. Folding it into a single return of the Convert.ToString call is the smallest change that removes the noise.

I could go further and pull the shared tail into a helper that takes a command and returns the string. However, each method assigns a different base property, ComandoInsert or ComandoUpdate, before running it. A helper would change the shape of every method for little gain. I could also be tempted to change the return type to an int, or to separate errors from counts. But the comment makes clear callers rely on parsing the text. Changing that contract would ripple into code I have not reviewed, so it belongs to a separate task. Here I only inline.

Behaviour has to stay identical, and I want to check that it does. The expression is evaluated in the same position inside the try block. If EjecutarNoQuery or Convert.ToString throws, control still reaches the existing catch(Exception err) in each method, just as before. Convert.ToString of whatever EjecutarNoQuery returns gives the same string whether or not it passes through a local. The parameter calls before it, such as monto.Replace(",","."), are untouched. So is the order of parameters, which matters if the provider binds by position. I should keep the explanatory comment in the first method, since it documents the contract and still sits directly above the return.

Nothing else needs to change. The local was scoped to each try block, and no catch block or later code references respuesta. I should still search the class to confirm no method outside the hunks I touch relied on a field or variable of that name. I should also check that I did not miss any method with the same pattern, so the style is consistent.

A test, if one exists for this layer, should pin down that a successful insert or update still returns the row-count text unchanged. It should also check that a failing command still returns the same error text from the catch path. Running any existing integration tests against a test database before and after the change would be enough. Because the change is purely syntactic, a clean compile plus those checks should give confidence.